In the code that packs the Kona on/off bitmaps, the BEACON_CVT2 case (call-strip PL flags) and the BEACON_CVT12 case (per-channel enabled flags) each read a list of XML nodes into a local called `_node` and `__node`. The names differ only by an underscore and say nothing about their contents. That makes the two bit-packing loops easy to confuse and risky to edit. I want these locals to have descriptive names that match what they hold, with no change in behaviour.

Right now the BEACON_CVT2 case calls guiCP.SelectNodes("//RWS_CALLSTRIPPL") and stores the result in `_node`. It then walks that list and sets bit `cnt` of `_settings` for every entry whose InnerText is "1". The BEACON_CVT12 case follows the same pattern. It selects "//CH_ENABLED" into `__node` and sets bit `_cnt` of `_onOff`. The comment in that case even says it uses the same bit layout as the call-strip bitmap. That makes it even more important that the two node lists can be told apart at a glance. A single-underscore versus double-underscore pair is also one typo away from one loop reading the other's nodes, and the compiler would not catch it, because both are XmlNodeList.

I'll rename them `xnlCallStripPL` and `xnlChEnabled`. The xnl prefix marks an XmlNodeList and the rest mirrors the XML element each one is selected from. The other underscore-prefixed locals nearby, such as `_cpSection`, `_length1`, `_Kona_Section` and `_onOff`, are also poorly named, but I'll leave them alone for now. I want this change limited to the two names that are near-identical, so it stays easy to review. Folding the two loops into a shared helper is tempting given the shared layout, but that is a behavioural refactor and does not belong here.

The scope is each declaration, each loop's bound (`.Count`) and the indexed InnerText check inside it. Both are locals inside switch cases, so I need to make sure the new names don't collide with any variable elsewhere in the enclosing switch block. That needs a look across the whole method. Existing pack tests for CVT_OTH17 and CVT_OTH26 should produce byte-identical output before and after the rename.